Pausing and then resuming the game can leave players with the wrong input state. The pause/resume pair saves each character's input behaviour into the same per-player array that already tracks input control for other purposes, so pausing overwrites whatever was stored there, and resuming may not restore the right state. Separately, tearing down the players throws when a player slot has no character or no response box attached. Pause/resume should restore exactly the pre-pause input state without disturbing other input bookkeeping, and cleanup should tolerate empty slots.

Right now the pause routine walks m_aPlayerCharas, skips null characters, stores each character's m_cInputBehabior.GetState() into m_aInputBehabiors[i], and then forces the state to eEND. The resume routine reads m_aInputBehabiors[i] back with SetState. But m_aInputBehabiors is described as the general input-control array, and it is probably written elsewhere in the manager as well. Pausing therefore clobbers that data, and if anything writes the array while paused, resume restores a state that was not the one in effect before the pause. I want the pause snapshot to have its own storage: a second EINPUT_BEHABIOR array of the same size, 4, used only by the pause/resume pair. I could try to save and restore the old contents of m_aInputBehabiors around the pause instead, but that is more fragile than a dedicated field. I'll still check the other uses of m_aInputBehabiors to confirm they keep their meaning.

The teardown loop over m_aPlayerCharas calls GameObject.Destroy on data.m_cCharacter.gameObject and ObjectPoolManager.ResetGameObject on data.m_cResponseBox.gameObject with no checks. A slot that never got a character, or one already cleared (m_bNullCharacter set and references nulled), makes this throw. Calling cleanup twice would hit exactly that. I'll guard each call with a null check and still reset every field afterwards, so the slot ends up in the same cleared state either way.

A test should pin down a few things. Pause sets every non-null player to eEND. Resume restores each player's exact pre-pause state even when m_aInputBehabiors is changed in between. Null-character slots are skipped on both paths. Running the teardown with empty slots, or running it twice, raises no exception and leaves every slot marked null, not alive, not CPU and not joined.